The desktop manifest loader no longer fits the shared update code it calls. The verified-cache loader now takes an expiry-enforcement flag in place of the old stale-allowed flag, and the signed-pair fetch helper has renamed its size-limit and cancellation parameters. The private and private-admin manifest addresses are also fixed literals, while the rest of the services build theirs from the configured API base URL. Please bring the loader in line with both, keeping the offline fallback exactly as it behaves today, and let callers call LoadAsync without passing a cancellation token.

Today LoadAsync requires a CancellationToken and forwards it to LoadVerifiedAsync, returning the Desktop part of the result. When the online signed-manifest path throws, the catch block logs a warning and the error, then falls back to cache.LoadAndVerifyAsync with the sequence floor and allowStale: true. That lets an expired cached manifest through, but it still has to verify and meet minimumSequence. The two private merges, MergePrivateCohortProductsAsync and the admin merge, fetch a signed payload and signature pair using the named arguments maxBytes, pairRetryCount and ct. Their four URIs are hard-coded absolute strings.

The shared APIs these calls depend on have changed. The cache loader's flag is now enforceExpiry, which means the opposite of allowStale. So the fallback must pass enforceExpiry: false to keep today's behaviour. Passing true by mistake would compile and quietly make the offline path reject every expired cache entry, which is the real risk here. I also need to update the comment above that call so it names the new flag and keeps its note that verification and the sequence floor still apply. The pair fetch helper now calls its parameters maxPayloadBytes and cancellationToken. Because I pass them by name, I have to rename them at both call sites. The values stay the same: 4 MiB, one pair retry, and the same ct.

For the URIs, I could keep literals and just swap the host, but the package resolver now takes its private API host from new Uri(UrlConfig.ApiBaseUrl).Host. The manifest addresses should come from the same source so both can't drift apart. I will build them as UrlConfig.ApiBaseUrl plus "/v2/desktop/private-manifest" and so on. The resolver's package prefixes start with "/api/v2/desktop/", so this concatenation is only right if ApiBaseUrl already ends in "/api" with no trailing slash. I still need to check that in UrlConfig. A trailing slash would give a double slash, and a missing "/api" would point at the wrong path. These are static readonly fields, so a malformed base URL fails in the type initializer, not at the first fetch. That is acceptable for a compile-time constant but worth knowing.

Giving ct a default on LoadAsync is a small convenience for callers that have no token. It doesn't change behaviour for callers that already pass one. Other callers of LoadAndVerifyAsync and of the pair fetch helper elsewhere in the project probably need the same renames. Anywhere else that passed allowStale needs the same inversion, and that still needs a look.

Tests should pin down the fallback. With the online path failing and an expired but correctly signed cached manifest at or above minimumSequence, the load should still return that manifest. With a sequence below the floor, it should still fail. Another test should check that the private and private-admin manifest requests go to URIs whose host matches the host the resolver accepts for private packages and whose path starts with the same "/api/v2/desktop/" prefix. A compile-level check that LoadAsync can be called with no arguments covers the default parameter.